When an interaction sets a fade-in or fade-out duration of zero, the managed audio source should change to the target volume immediately. It should not depend on the per-frame fade update to get there. Zero-length fades should take effect the moment the interaction starts or stops.

Right now, starting or stopping an interaction resets ElapsedFadeTime, sets TotalFadeTime from the interaction's fade duration, and records StartingVolume from CurrentInteractionScalar. The scalar is only moved toward TargetVolume later, probably in an update loop that steps the fade using elapsed over total time. When the duration is zero, that update has nothing meaningful to interpolate over. Depending on how it divides or clamps, it may arrive a frame late, produce an undefined ratio, or never settle exactly on the target. I haven't checked that loop closely. Either way, a zero-length fade should be immediate.

In both the fade-in and fade-out branches, I'll check right after the fade state is set whether TotalFadeTime is zero or below. If it is, I'll set CurrentInteractionScalar straight to TargetVolume and call SetVolume. I'm choosing this over guarding the division in the update because it applies the volume on the same call and leaves the normal fade path untouched. A negative duration gets the same treatment. A test should start and stop an interaction with zero durations and assert that the volume equals the target right away.